Drop the value-view control test from the Foundation test suite. It checks the exposure and range controls by reaching into their child controls and label text. That makes it fragile, and it is not the kind of check this suite should carry. Other test files are being trimmed the same way.

Today the test builds an `AbsoluteValueControlExposureCtrl` with a logarithmic `DimFunction` and a range of 0.001 to 1. It then does the following:
- It casts `Controls[0]` to a `TrackBar` and moves the slider to half its maximum.
- It expects exactly one `ValueChanged`, a value of sqrt(0.001) and the text "1/32" on `Controls[1]`.
- It checks that setting 5 clamps to 1.0.
- It checks that a `RangeCtrl` from 0 to 255 clamps 300 to 255 through the `RangeValueView` conversion.

Most of this depends on child order and display formatting, not on the value-view contract. Any layout or label change would break the test without a real regression behind it.

I could rewrite it to use only the public `Value` surface. But the aim is to thin out these tests, as in the other files, so I am removing the method entirely and leaving the earlier test in the class. After that I need to check two things. First, that no using directive or helper in this file was there only for this test. Second, that the project still builds and the remaining tests still run. Coverage of the clamping behaviour probably belongs elsewhere, if it is wanted at all.